When the user answers Yes, the element areas are added to the model's "Info"/"EndUse" output totals. One task runs per element, and all of these tasks run at the same time on the same output items. Because of this, the totals for "Boundary elements" and "Non structural elements" can come out wrong. An addition from one task can overwrite an addition from another. The totals must always equal the sum of every element's area, so that the reported quantities can be trusted.

Right now the loop over ElementQuantities starts a Task for each surviving element. Each task looks up its BimObject from GlobalIdBimObject. For the first matching Info/EndUse output item of each lookup in Proyect.Output it does a read-modify-write: it reads pia.PropertyItem.DoubleValue, adds (IfcMonetaryMeasure)obj.Area, and writes the result back. Many tasks can hit the same PropertyItemAssignment at once, so two of them can read the same old value and one addition gets lost. The LINQ Any/FirstOrDefault scans over Proyect.Output also run alongside those writes. Whether that is harmless depends on what type Output is, and I still need to check that.

The simplest fix is a single lock object, outputLock, created before the loop. Each task runs its whole body inside lock(outputLock). I could use Interlocked, but it doesn't fit here, because DoubleValue is a property typed as an IFC measure, not a plain field. Locking only the assignment statements would leave the lookups unprotected. Holding one coarse lock over the whole body means the tasks effectively run one after another. That is fine, because the work inside is small. The lock object is local to this method call, so it only coordinates the tasks started here. It does not protect against other code that touches Proyect.Output, and that other code still needs a look. Everything else stays as it is: the tasks are still tracked in ListtasksLink and started right away. I will also update the comment above the loop so it states that each task adds its area under the lock.

A test should run many elements whose areas are known. It should then check that the "Boundary elements" and "Non structural elements" totals equal the exact sum of those areas, every time, across repeated runs.